The read-only stage monitor window is out of step with the volume view and the test-pattern names. It should open a non-editable volume view with wiring drawn. The "no pattern" name is now "Off", so SetTestPattern("Off") must switch testing off, and its doc comment should say so instead of "None".

Right now the monitor builds its VoxelVolumeView with separate flags for markers, profile and the beam cutoff plane, plus isMainEditor: false. SetTestPattern parses the name into EVoxelTestPattern and turns testing on for anything except None. The volume view's constructor and the enum are probably being reworked elsewhere. The view's options look like they collapse to an interactive switch and a showWiring flag, and the idle pattern is renamed Off. So this window has to follow, or it stops compiling.

I pass interactive: false, which keeps the monitor read-only as before, and showWiring: true, so wiring starts visible and SetWiringVisible can still toggle it. The comparison in SetTestPattern becomes p != EVoxelTestPattern.Off, and the doc comment changes to match. Unknown names still leave the state untouched. Callers that still pass "None" probably no longer parse, so I need to check for any. A test should pin down that "Off" sets IsTesting to false, that any other valid pattern sets it to true, and that a bogus name changes nothing.